Holding the Up arrow spends every remaining jump at once, so a double jump can't be controlled. Each tap of Up should use exactly one jump, and holding the key should not fire extra jumps. That makes multi-jumping usable and predictable.

Right now Update sets yInput from Input.GetKey(KeyCode.UpArrow), so yInput stays true for as long as the key is held. FixedUpdate then runs on every physics step during that hold. Each time it sees yInput, it calls AddForce with (0, 1000) and decrements jumpCount until the count is used up, and the existing comment says this outright. I can't just switch to GetKeyDown and assign it directly. GetKeyDown is true for only one rendered frame, and FixedUpdate may not run during that frame, so presses would be dropped at random. Instead I'll latch the press: Update sets yInput to true on GetKeyDown and never clears it. FixedUpdate clears it at the end, whether or not it jumped.

Clearing it unconditionally matters. If a press lands while jumpCount is zero, it is thrown away and not stored as a late jump. Two presses before one physics step merge into a single jump, which is acceptable. A test should check that holding Up through several physics steps spends only one jump, and that two separate taps spend two.